HEOS devices should act as music players in the app. Today their playback controls report a different component role and stream-navigation terms than the rest of the app uses. The app's own player controls, such as the music-player selector and next/previous, are built around the music-player role, so HEOS playback should report that role consistently. Track stepping on the app's own streams should keep working unchanged.

Right now `HeosPlaybackControlCapability` reports `AudioComponentType.NetworkStreamer`. Its Next and Previous methods first ask the registry to step one of the app's own streams by calling `TryNavigateValsaNiaStreamAsync` with `ValsaNiaStreamNavigationDirection.Forward` or `Backward`. They fall back to the device queue only when the registry declines. The log label for a rejected step is "HiFi Control stream next" when the direction equals `Forward`, and "previous" otherwise. The shared vocabulary is moving: the desktop player selector is created for `AudioComponentType.MusicPlayer`, and the navigation direction is named `Next`/`Previous`. So this class has to report `MusicPlayer` and pass `Next`/`Previous`. I could add a translation step that maps the old role onto the new one, but that keeps two names for one concept. Changing the role at the source is simpler and matches the other HEOS capabilities.

The other HEOS capabilities have to move in the same step, including local-file playback and now-playing updates. If they don't, one device would show up under two roles and probably be split across selectors. The label check only tests for the forward case, and anything else reads as "previous". I keep that shape and just compare against `Next`. Tests should pin down three things. Every HEOS capability reports `MusicPlayer`. Next and Previous pass the matching direction and reach the device queue only when the registry declines. The rejected-step log text matches the direction.